The default scene now has the hero carry a pistol. It is no longer drawn at start and is only drawn when it is used from the inventory. Several inventory and equipment tests assume the hero's bag holds only what each test puts there. These include the slot numbering for new items, the menu Use/Give to the nearest person, helmet/hood wear and unwear, the outfit's equipment window, and the wear dropdown keeping its choice. With the pistol in the bag, their expectations about slots and lists probably no longer hold. These tests should again start from a hero who carries no weapon.

Each of these tests builds its scene by passing a short patch text to Play.Start. Examples are Carried entries for Nut1/Nut2 or Hat1/Hat2, an OnUse handler on the Player, a Helmet with OnStartUse/OnEndUse, and a Cap equipment slot. Everything else comes from the default scene. The weapon tests now rely on the default scene keeping the pistol undrawn but in the inventory: one presses Inventory, then Slot1, then Use to draw it. So the pistol probably sits in the first slot. That breaks a test that checks new items are numbered into free slots, and one that relies on the dropdown or equipment list having a known length. Menu Use and Give may also have an extra item to consider.

I would rather not rewrite every slot index and count in these tests to allow for the pistol. Those tests are about inventory and equipment behaviour, not about what the stock hero carries. Tying them to the default loadout would make them break again the next time that loadout changes. Instead I prepend a shared scene fragment, Unarmed, that leaves the hero without the weapon. Each affected test then starts from the empty bag it was written for. This mirrors the weapon tests, which prepend Drawn when they need the pistol in hand. The fragment has to come before the test's own patch so that the test's Carried items and Player handlers are applied afterwards. The hero test in MenuUseAndGiveReachTheNearestPerson already opens with "@/Player", so it should still apply cleanly after the fragment. I still need to confirm that the fragment really clears the carried pistol and does not disturb other Player state.

Other inventory tests not in this group should be checked for the same assumption. The tests themselves keep their assertions: Slot1/Slot2 numbering, what Inventory and Equipment show, and which dropdown choice survives a shrinking list. They should pass unchanged once the pistol is out of the way.